When the server rejects the client token, the add-in handles it as an ordinary login failure: it pops the relogin dialog instead of running the invalid-token handling. The log entry for an unrecognized system message records the node's type name instead of the actual reply XML. The relogin dialog is also never disposed after it closes. All three should be fixed.

The parser that builds a SystemMessage from a server reply matches on the type code. In the SYSMSG_INVALID_TOKEN branch it logs the right error but builds the message with SYSMSG_LOGIN_FAIL. The handler further down dispatches on sysMsg.type, so an invalid token falls into the login-failure path and shows ReloginForm, and its own SYSMSG_INVALID_TOKEN branch never runs. I will pass the matching code through rather than add a special case in the handler, so the type a message carries always reflects what the server sent. The unknown-type branch logs node.ToString(). For an XML node that probably gives only the type name, so I'll log node.OuterXml to capture the full reply the comment promises. The throw stays as it is.

ReloginForm is shown modally and then dropped without being disposed. I'll wrap it in a using block so its resources are released once ShowDialog returns. A test should check that an invalid-token reply reaches the invalid-token handling and does not prompt for the password, and that a real login failure still shows the relogin dialog.